In CreateTable, the locals that hold a column's header text, name, display order and width are called Text, Name, Order and Width. Inside the control class these names hide the inherited Text and Name properties, which confuses readers and invites bugs. The method should read unambiguously while building exactly the same default column table it builds now.

CreateTable adds Text, Name, Visible, Order and Width columns to the DataTable. It then walks MyView.Columns and copies each column's HeaderText, Name, DisplayIndex and Width into four locals. When a column is visible and its header text is not empty, it adds a row with Visible set to 1. The trouble is that the locals are named Text and Name. In a control class these shadow the control's own Text and Name properties, so any later edit in this method that reaches for Text or Name without this. could silently get the local instead. Order and Width are renamed too, partly for the same reason and partly so all four read the same way.

I rename the locals to colText, colName, colOrder and colWidth. I keep them as locals rather than reading col.HeaderText and the rest straight into the row, because that keeps the change a pure rename. The string keys used to index the DataRow, "Text", "Name", "Order" and "Width", stay unchanged because they are the DataTable column names and other code probably reads them. The filter must still compare colText to "" so that hidden and untitled columns stay out. A test should check that the generated table has the same rows, values and order as before.